Several places that read channel sensor types and channel attributes from the EEPROM buffer pick the main board's row with a bare literal 0. The code already names board rows through BOARDINDEX everywhere else, including when it computes the page size. I want these reads to say plainly which board they read from. That makes the intent clear and keeps them in step if the board indexing ever changes.

Right now the sensor-type lookups in the channel setup combo box data compute an address from the page, the BOARDINDEX_MAIN page size, the table's StartAddr and slave/analog offsets. They then read EEPROMBuf[0][addr]. The address arithmetic names BOARDINDEX.BOARDINDEX_MAIN, but the row index is a magic zero. A reader has to assume that zero means the main board. If the enum order ever changes, or a slave row lands at 0, these reads would quietly take bytes from the wrong board while the page size still refers to main.

I'll replace the literal with (int)BOARDINDEX.BOARDINDEX_MAIN in both sensor-type reads. I'll do the same at the other 0-indexed reads of the channel-attribute bytes: the label data parameter getter, the channel setup attribute getter, and the two-element attribute array in the main DLL class. This is probably the same value the literal held, so behaviour should not change. I'm casting in place rather than adding a helper because the other BOARDINDEX uses already read that way. A test should check that the sensor type and attribute read back for SLAVE1/SLAVE2 and analog/non-analog match the bytes written into the main board's buffer row.